Getting the gene list for a gene group scans the table directly for rows whose value in the group's column is "O". That can disagree with the rows the group's GO filter selects elsewhere. The gene list for a group should come from that same filter, so both stay consistent.

Right now GetGeneListWithGeneGroup walks table.AsEnumerable() and keeps rows where r[name] equals "O", then maps each to its PrimaryKey string. The class already has GetGOFilterExpression, which builds a filter expression from a list of group names and a FilterType. Other code probably uses it to pick a group's rows. Because of that, the "is this gene in the group" rule is written in two places, and they could drift apart.

I'll route the lookup through table.Select with GetGOFilterExpression, passing a one-item list holding name and FilterType.AND. With a single column, AND is just that column's condition. The existing guard stays: a null name or a missing column still returns an empty list before any expression is built. I also need to confirm that GetGOFilterExpression escapes column names with odd characters correctly. A test should check that a group's gene list matches the rows the filter selects, including an empty group.